The image code refers to its shared enums under several names that do not agree with each other. Output format, image type, resize mode and EXIF orientation values appear as PNG or Png, JPG or JPEG, SameAsInput or AsOriginalImageFormat, ByPixels or ResizedSize, LeftTop or TopLeftReverse, depending on the file. The image reader is called in a way that does not match how it hands back the bitmap and stream. The code should build against one consistent set of names, and the behaviour should stay exactly as it is. Today's naming makes the code hard to read and easy to break.

This file resolves settings into concrete image operations. GetOutputImageType maps an OutputImageFormat to an ImageType, with PNG as the fallback. The next switch maps an ImageType to a System.Drawing ImageFormat, and PNG and any unmatched value become ImageFormat.Png. The size calculation chooses between percentage, pixel and original size. An orientation check marks four EXIF orientations as swapping the width and height axes. It all depends on enum member names, and those names are not used the same way across the domain code. Here the same-as-source output format is AsOriginalImageFormat. Another file calls it SameAsInput and calls BMP output Bitmap. Image types are spelled JPG in one place and JPEG in another. Resize modes are ByPixels and NoResize here, but ResizedSize, Original, SpecifyOutputSize and so on elsewhere.

The cause is that the enums now have a single definition, and callers have to follow it. The names I am moving to are SameAsOriginal, Bmp, Png and Jpeg for output formats. Image types become Png, Bmp, Gif, Tiff and Jpeg, plus Unknown and FollowProjectFile, which other files use. Resize modes become ByPercentage, ByPixel and KeepOriginalSize. Orientations become descriptive names: VerticalFlipRotateRight90, RotateRight90, HorizontalFlipRotateRight90 and RotateLeft90. I am renaming references and changing no logic. The PNG fallback in both switches stays. The default branch of the resize switch still keeps the original width and height. The pixel-mode, no-aspect-ratio branch of the source rectangle logic still applies, under ByPixel.

The risk in a rename like this is mapping an old name to the wrong new member. That matters most for orientation, because the old names were EXIF corner names (LeftTop, RightTop, RightBottom, LeftBottom) and the new ones describe transforms. The four I keep must still be the axis-swapping orientations, the ones that involve a 90-degree turn. The document-side rotation check in another file uses the same four new names, so both places will agree. Whether the two old spellings in those files actually meant the same values still needs a check against the enum's numeric values. The ImageType.Tiff mapping to ImageFormat.Tiff also needs checking, since TIF was the old spelling.

ReadImageFromFile evidently returns the bitmap and stream through out parameters, so calls passing ref have to change, here and in the other reader. With out, the callee has to assign both, and the caller's earlier initialisation no longer affects anything. The comment says the bitmap stays null on failure, so I want to confirm that the reader sets it to null on that path. Callers that check for null still rely on that.

Other things have to change with it. Every user of these enums has to move too: the export settings control's combo and radio lists, the export options form and its supported-types array, and the document-side rotation check. Any more files that use the old names will fail to compile until they are updated, and the compiler will list them. Any enum values that are persisted as integers need a look, to make sure the underlying numbers did not shift.

Tests should fix the behaviour so the rename cannot hide a swap. Each OutputImageFormat should map to the expected ImageType, with SameAsOriginal giving back the source type. Each ImageType should map to the right ImageFormat, with PNG and unknown types giving Png. KeepOriginalSize should return the original dimensions. ByPixel without a kept aspect ratio should still take the branch that sets the source area. Exactly the four rotated orientations should set the rotation flag.